The backup list and the delete action have three problems. Old-format backups larger than about 2 GB show a wrong size; for example, an old backup of 3,000,000 KB should read "2,86 GB". When the user answers No to "Deseja apagar o backup selecionado?" or to the multiple-backup prompt, the selected backups are still deleted. After "Erro 30" appears during deletion, the app does not cleanly stop the operation and restore the normal cursor. Sizes should be correct, No should delete nothing, and an error should end the delete cleanly.

When the list is filled, each new-format backup's size is computed as tamarquivo * 1024L. The old-format loop instead multiplies bkptamtotal by a plain 1024. The field is probably an int, so the product is done in 32-bit arithmetic. For 3,000,000 KB it passes int.MaxValue and wraps before Convert.ToDecimal ever sees it. The fix is to use 1024L, as the new-format line already does, so the multiplication happens in long. I could cast to decimal first, but matching the existing line keeps the two loops consistent. The test for office 9876 should pin the row to "2022-12-30 18:00|2|2,86 GB|Sim|", which proves the value no longer wraps.

In the delete handler, dialogResult is assigned from one of two MessageBox.Show calls and then never read. The code goes straight to the wait cursor and the loop over dtgrid.SelectedRows. I'll return immediately unless the result equals DialogResult.Yes. The check comes before Cursor.Current is set, so there is no cursor to restore on that path. A No answer on either prompt must leave every backup in place.

On the "Erro 30" branch, the current break only leaves the innermost loop. Whatever follows it in the handler still runs, and the wait cursor is probably never reset there. I'll set Cursor.Current back to Cursors.Default and return, so one failure stops the whole operation. Any backups deleted before the failure stay deleted, and the list is not refreshed on this path. Whatever the handler does after the loop still needs a check, to confirm that skipping it on error is acceptable. The confirmation and error paths are UI dialogs, so they are hard to unit test. The size overflow is the part the test suite can cover.